The token request in the login code builds its password-grant form in a local named `dictionary`, which says nothing about what it holds. The name should state that it is the token request form, so a reader can follow the login flow without decoding it.

Inside the service that logs users in, the code sets the client's BaseAddress to ApiConstant.BaseTokenUri and creates an IDataAPI through RestService. It then builds a Dictionary<string, object> holding grant_type "password", username and password, and passes that to service.GetToken. The comment above the dictionary already says what it is for, but the variable is just called `dictionary`, which only repeats its type. I am renaming it to `tokenForm` so the name matches the comment and the GetToken call reads on its own.

This is a pure rename of a local variable in one method, so behaviour does not change. The keys, the values and how Token.Raw and AccessToken are handled afterwards all stay the same. The only use besides the declaration is the GetToken argument, which I update too. A test is not really needed. The existing login path should just keep returning a token, and a successful compile confirms no stale reference is left.